Some variable names in the rim colouring code and the top menu code are misleading. In the rim code, one name is used both for the lambda that picks the tire asset and for the array of child transforms. In the menus, loop variables are named after the wrong menu type. Please rename them to say what they hold, without changing behaviour.

The rim method looks up an asset in rm.tires with a Where lambda whose parameter is called RIM. Right after that, it declares a Transform[] also called RIM, filled from currentTires.GetComponentsInChildren<Transform>(). That array holds every transform under the tires object, not just rims. Only the tag check against "Rim" inside the loop narrows it down. Reusing the name makes the loop read as if it already walks rims, and it blurs the lambda parameter with the local. I will rename the array to allTransforms and use it in the loop bound, the tag check and the MeshRenderer lookup. I am leaving the lambda alone, since it only lives inside the Where call.

This is only a rename. The shared-material edit, the decrypted colour parsing and the shader lookup are left as they are. The same cleanup goes into TopMenu_Buttons, where the loops over SettingMenu and LeaderBoardMenu both use the variable name profMenu. A check only needs to confirm that the project still compiles and that the rims are coloured the same way as before.